The Form1 partial class in TelsaTor has a pile of stray field declarations sitting at the top of one source file, away from the designer and the rest of the form's state. These are control references, an XML document, a connection box and an app id. A separate file also carries a `loadingtreeOB` flag. The form should compile with each member declared once, in one sensible place or not at all, so the partial class is easier to follow and maintain.

Right now this part of Form1 declares a block of members before `importFromAboveFolderToolStripMenuItem_Click`. They include `treexmlDoc`, `treeClocks`, `listBox2`, `textBoxIP`, `contextMenuStripClockTree`, `dataGridViewInitSteps`, `treeINITXml`, `toolStripClockType`, the global message text boxes, the two auto-gen check boxes, the `ID` column, `connectionstr` and `appId`. Most of them look like designer-owned controls, and they probably belong in the designer file or are declared there already. Another partial file holds `loadingtreeOB`. My plan is to take the fields out of these hand-written files rather than just tidy their order. The partials share one class, so keeping them scattered invites duplicate-member errors and confusion about where a member lives.

Before I delete anything, I need to confirm that each member still has a single declaration elsewhere, or that nothing references it. `treexmlDoc`, `connectionstr`, `appId` and `loadingtreeOB` are public or non-control state, so other code may read them, and those references need a look. The real check is a clean build followed by opening the form in the designer to make sure the controls still wire up.